Setting VolumeConversionSetting or CurrentPalette has no visible effect. Reading the property back still returns the old stored value, and for the palette the change event fires without anything having changed. Both properties should return whatever was last assigned, so that code reacting to PaletteChanged sees the new palette.

Both getters currently read from _currentSettings, but each setter writes only a private field: _volumeConversionSetting or _currentPalette. A round trip therefore silently drops the value. For CurrentPalette it is worse, because PaletteChanged is raised while the getter still returns the old _currentSettings.Palette, so any handler that queries the palette reads stale data. I could switch the getters to return the private fields, but _currentSettings looks like the source of truth elsewhere, probably for saving and loading. I'd rather keep the getters as they are and have each setter also write into _currentSettings. I also keep the private fields in sync, since other code may still read them; that needs a look.

The palette must be written before PaletteChanged is invoked. The getter casts VolumeConversionSetting to ushort, so assigning a ushort into it is probably fine, but I'll confirm the type. Tests should check that a set followed by a get round-trips for both properties, and that a PaletteChanged handler sees the new palette.